The native interop helpers in this module call imported functions through short, meaningless names such as gjh and gkc. A reader of the vector release helpers or the shared-handle copy and release code cannot tell what those calls do without tracing into the import declarations, and even the doc comments repeat the bare names. I want these calls and the comments around them to use names that say what the function does: clearing a container's iterators before its storage is freed, and atomically adjusting a reference counter. The native exports they bind to, and the runtime behaviour, must stay exactly the same.

Today nearly every vector release helper in this file does the same thing. When the first pointer word is non-zero, it passes the container to gjh and then deletes the storage. After that it zeroes the pointer words, so a repeated call does nothing. The shared-handle code is similar. The copy copies both words and, only when the counter word at offset 4 is non-zero, calls gkc with 1. ReleaseSharedHandle calls gkc with -1 under the same non-zero check. The logic is fine. The problem is the names. gjh and gkc say nothing, so the summaries above them read as riddles ("gjh runs before the storage is freed").

I am renaming at the managed level rather than wrapping. The simplest way is to give the extern declaration a descriptive managed name and keep the native symbol through DllImport's EntryPoint. So gjh becomes OrphanAll with EntryPoint "gjh", and the other imports in that declarations file get the same treatment. I considered a thin managed wrapper named OrphanAll around the old gjh import. That would keep the cryptic name alive as a second callable symbol and add a call hop for no gain. EntryPoint keeps the binding exact. The calling convention, ThisCall for the container call, must stay untouched, because the callee reads the target object from the first argument.

Nothing about control flow changes. The null and non-zero guards, the pointer casts, the +1 and -1 arguments, and the zeroing after delete all stay as they are. Only identifiers and doc-comment text move. The important risk is a missed call site. Module1 is partial and spread over many files, and the same release pattern repeats across them, so every gjh and gkc reference has to switch together or the build breaks. The gkc declaration itself also needs AtomicAdd with the right EntryPoint. It probably lives alongside the others, but I still need to check it. I'll also sweep comments that mention the old names.

For verification, a successful build proves there are no stale references. A test should call a release helper on a populated vector and confirm the storage is freed and all three words end up zero, and that a second call is harmless. It should also copy and release a handle with a non-zero counter and check the counter goes up by one and back down. Both paths have to run without an entry-point lookup failure, which shows the EntryPoint values still resolve.